The core test class checks category handling and the HTML sanitizer, but three behaviours we rely on have no test at all. The first is that the seller's store settings survive a save and reload, and that the account password never appears as plain text in the store's Seller.json. The second is that the dashboard notification sent by ApiCallService actually reaches the dashboard with the right payload. The third is that SortableBindingList, used for the order grid, really reorders orders by date and by amount. Each should be covered so that regressions fail the build instead of showing up in the UI.

Today CoreTests is a plain IDisposable class. Its constructor creates a per-test temp folder under the system temp path, and Dispose deletes that folder. The existing facts build categories or call HtmlSanitizer.Sanitize directly, so nothing in the class needs a network endpoint or a shared resource. Adding a dashboard test changes that. I want the test to talk to a local HTTP server that the class shares, so I make CoreTests implement IClassFixture<LocalServerFixture> and take the fixture in the constructor. The temp folder setup stays as it is. I do not want to hit any real dashboard, because that would make the suite depend on the network and could pollute real data.

For the dashboard fact, ApiCallService reads its base address from the environment setting named by ApiCallService.SettingDashboardUrl. I point that setting at the fixture's BaseUrl plus "dashboard/", call ScanFlatbedCardsNotificationAsync(12) and wait on it. I then fetch dashboard/api/scan/flatbed from the same server and assert that the body contains "quantity":12. This assumes the fixture answers a GET with what was last posted to that path, and I still need to check that it does. The exact JSON casing is also pinned down here, which is deliberate.

The seller fact sets ValrovexMain.SettingDataFolder to the temp folder, so the store files land there. It fills a Seller: email, password, store name, the Name and Shipping flags of StoreValid, accepted returns with 30 days, a standard UsaCanada shipping charge of 4.567, one AutoAnswerRule(10, 50, 60, 80) and one web product from the existing Product helper. It then calls SaveStoreInfos and builds a second Seller on the same ValrovexMain. The assertions need care on several edges:
- Returns must stay unset, so the flags are not simply written as "all valid".
- The ReturnPolicy text must match exactly "Returns accepted within 30 days. Buyer pays return shipping.".
- 4.567 must come back exactly, with no rounding on save.
- The single rule's txtPcntAccept must read "80".
- AllowedEbayCards must give 100 for the product added.
- The raw Seller.json under AppDataFolder/Store must not contain the password text, while the reloaded AccountPassword still equals it.

Environment variables are process-wide. Facts within one class run one after another. I still need to look at whether another test class sets the same variables in parallel.

The sorting fact builds three orders through a small helper that wraps a WebOrder with only orderDate and totalAmount set. Because the helper is called Order, I qualify the type everywhere as Valrovex.DB.Order to avoid ambiguity. I go through the IBindingList interface with TypeDescriptor property descriptors for vOrderDate and vAmount, the same path a grid uses when a column header is clicked. The dates are chosen so that ascending date order (2025-12-24, 2026-01-10, 2026-03-05) gives amounts 120, 35, 9.5. That is also the descending amount order, so the second sort must keep that sequence. The final ascending amount sort must put 9.5 first.

I check the first two sorts against the original List rather than the binding list. That pins down that SortableBindingList sorts the list it wraps in place, which other code probably depends on. The last check reads bound[0] to confirm that the binding view agrees.

The new usings (System.ComponentModel, System.Linq, System.Net.Http and PelritixLib.HttpClientService) come only from these facts. The address helpers added to the address class, Get2LettersCountryCode and TextAddress, are not exercised here and can get their own tests.